When a script is run in local-path mode, the editor writes an extra "@cd /d" line to the top of the user's saved .bat file. The user's own file gets changed behind their back, and the extra line keeps piling into what they saved. Running a saved script should leave the file holding exactly what the user typed. The script should still run in its own folder, for both the close-after-run and keep-open run buttons.

Right now both run paths, the /C one and the /K one, build 内容 the same way. They prepend "@cd /d" plus Directory to ScintillaBAT.Text and hand the result to SaveFile for Name. In local-path mode Name is MAXPATH, so the user's saved file gets the cd line written into it. For a temporary copy that line makes sense, because the file is ours and it moves relative paths to the temp folder. For the user's file it is just pollution.

I'll add the cd line only when Name differs from MAXPATH. To keep relative paths resolving in the script's folder, I'll also set cmd.StartInfo.WorkingDirectory to Directory, which is the saved file's folder in local mode. I'm choosing this over stripping the line after the run because the file would still be altered, however briefly, and a crash would leave it changed. Both handlers need the same edit. The temp-copy case keeps its cd line, so it behaves as before there.

In the test, the existing local-path case should now expect the saved file to equal "echo local" exactly. I'll also fire the /K button on the same saved file. Then I'll check that a console appears whose arguments end with " /K " plus the path and whose cwd, read through readlink on /proc/<id>/cwd, is the file's folder. Finally, the file content must still be unchanged.